In the decoration scene, the chocolate cone can be dropped on any cake, in any order. It should fill only the next cake in sequence, starting at cake_1. A drop on the wrong cake should be ignored and leave the cone draggable, so children can't skip cakes or fill one twice.

Today, collider2 reacts to any collision between "cone_choclate" and an object whose name starts with "cake_". So dropping on cake_3 first fills it and uses up the cone's Drag. The better rule is to accept only the cake named "cake_" + (Choclate_count + 1). That enforces the order with one comparison and keeps the existing used1/used2 bookkeeping. The alternative is checking the used flags per cake, but that would still allow skipping ahead.

The decoration test should pin down three things. First, dragging to cake_3 before anything is filled leaves its fillAmount at 0 and the Drag component still present. Then, inside the loop, once cake_1 is done, dragging to cake_1 again keeps Choclate_count at 1 and the cone still draggable. Finally, the normal in-order drags for cakes 1 to 4 still succeed and remove Drag. The related fixes in the ingredients, oven and scene5 code get their own test assertions.